The About dialog code loads its embedded text template through a needlessly qualified `base.GetType().Assembly` call. This is part of a wider cleanup of redundant code across the project. The aim is simpler, more idiomatic code with the About dialog behaving exactly as before.

The About dialog reads its text from the embedded resource "Dordetro.SitemapGen.AboutDialogContent.txt". It calls `Dordetro.Common.IO.Resource.ReadFileFromResource` and passes `base.GetType().Assembly`. `GetType()` is non-virtual and always returns the runtime type of the instance, so the `base.` qualifier does nothing. I drop it and write plain `GetType().Assembly`, which resolves to the same assembly. I keep the resource name and the "productversion" and "productname" variables as they are, because the comment warns that renaming them breaks the dialog.

The same tidy-up covers other spots: an unused `System.Runtime.CompilerServices` import, a temporary holding the result of `MessageBox.Show` before it is returned, and `ValidateControlData()` results stored in locals that are used only once. None of these should change behaviour. A quick check that the About dialog still shows the version and product name correctly is enough to confirm this.